On the relax-days-for-salary-deduction screen, employees whose name or code contains characters such as "&", "<" or quotes show up garbled, or break the row markup. Saving relax days also fails for employees whose ids are larger than a 16-bit integer can hold. Names and codes should appear exactly as stored, and saving should work for every employee id.

The grid is built in a StringBuilder, and EmployeeName and EmployeeCode are appended straight into a td. Any markup-significant character in those fields is read by the browser as HTML. I will pass both through HttpUtility.HtmlEncode at the point where they are appended. EmployeeId only goes into a hidden label, the input id and the onClick handler, and it is numeric. RelaxDays is also numeric. I leave those as they are. The same raw-concatenation pattern exists on the allowance, deduction and salary-head pages, and they need the same encoding.

SaveEmpRelaxDays builds a DataTable whose EmployeeId column is typed System.Int16. Assigning any id above 32767 therefore throws before anything reaches the database. Widening the column to System.Int32 fixes that. The sibling pages declare EmployeeId the same way, and the deductions page also narrows it with Convert.ToInt16, so those change to 32-bit too. I still need to check that whatever consumes this table expects an int-sized id, and not a smallint.

Tests should cover two things. A name containing "<b>&" must render literally. Saving relax days for an employee with id 40000 must succeed.